Several places in the Android image loader pass the "no filter" value to Core.GarteviaBlobProcessor.LocalPathForBlob as a raw integer cast, (Core.BlobFilter)0, instead of by name. This hides intent and makes it easy to miss that the unfiltered thumbnail path is being computed. We want these calls to use the named BlobFilter.None member, matching a wider cleanup that swaps magic-number enum casts for named members across the codebase. The values stay the same, so the behaviour should not change.

In GetBitmapFromUrl (both overloads) and GetBitmapFromAsset, I compute two cache paths from the same hash and maxSize. The first path is the unfiltered thumbnail, and it is built with (Core.BlobFilter)0. The second path is the target, and it uses the caller's filter. Reading the cast, you cannot tell that 0 means "no filter" unless you already know the enum. The same pattern appears in other files, for example (Result)0 for a cancelled activity result and (HttpStatusCode)429 or 507 in the cloud storage error mapping. Those are being replaced by Result.Canceled, TooManyRequests, InsufficientStorage and similar names, so this file should follow the same style.

I'm replacing each (Core.BlobFilter)0 with Core.BlobFilter.None. This is only safe if None is defined and really equals 0 in the BlobFilter enum, so I'll check the enum definition before relying on it. If BlobFilter is a flags enum and None is 0, the names match exactly and the generated code is identical. I'm not adding a helper or a separate "thumbnail path" method. That would be a bigger refactor than the cleanup calls for, and these three sites are easy to read once the name is there. Other project files also still use some numeric casts, such as (Result)(-1) and OneDrive's (HttpStatusCode)420 and 499. Those are outside this method group, so I'm leaving them alone.

Nothing should change at runtime. The cache path strings must stay byte-for-byte the same, or existing cached thumbnails would be orphaned. A useful check is a test that confirms LocalPathForBlob(hash, BlobFilter.None, n) gives the same path as the 0-cast version for a sample hash and size. Beyond that, a simple build plus a thumbnail-load smoke test is enough.